The static flag on GameManager that records whether the smoother tool is active is misspelled as `isSmotther`. It is confusing to read and easy to mistype wherever it is checked, so it should be spelled correctly everywhere it is used, with no change in behaviour.

GameManager exposes a public static bool, `isSmotther`. Awake resets it to false and SmootherActive sets it to true. Other code reads it. PlayerController uses it to hide `UIManager.instance.buttons`. ToolScript's trigger handler combines it with `PlayerController.isEmpty` to decide between setting `isTouchingShape` and decrementing `DiscManager.furnishLeft`. The gameplay test also asserts on it. The only problem is the spelling. I will rename the field to `isSmoother` so it matches `SmootherActive`, `smootherBtn` and the "Smoother" object. I am not adding a property or alias under the old name, because nothing appears to need one.

Since the field is public and static, the rename breaks compilation at every reference it misses. I need to update GameManager's declaration, Awake and SmootherActive, plus PlayerController, ToolScript and the test. A project-wide search for the old spelling, including any scenes or UnityEvent bindings that reference it, is still worth doing. SmootherActive keeps its name, so a button calling it through a UnityEvent should keep working. The existing test already covers the behaviour: clicking the smoother button sets the flag and hides the buttons. It should keep passing against the new name.